Finishing a level sometimes wipes out score progress. If the scores for the current mode and difficulty have not yet been cached, the new result is dropped and an empty record is saved, which erases every other level's and vehicle's stored progress. Loading scores for a vehicle can also pick up another vehicle's entry for a level. Saving should keep all existing progress, and each vehicle should see only its own level scores.

On the save path, the code looks up the mode's scores in scoresCache with a ScoreCacheKey built from gameMode and gameDifficulty. On a hit, ScoreRules.ApplyScores merges the new results. On a miss it only logs "NOT FOUND IN CACHE", leaves modeScores null, and still calls SaveModeScores with that null. A cold cache therefore loses the player's new result and probably overwrites the whole stored record for that mode. My fix is to load the persisted data on a miss with LoadModeScoresRaw and run the same ApplyScores on it, so both branches merge into real data. I'll keep the saved-scores-first order because skipping the save would still drop the new result. I still need to check whether LoadModeScoresRaw returns null or an empty record when nothing is stored, and whether ApplyScores copes with that. I'm leaving the cache alone on a miss.

On the load side, the per-level loop takes scoreList[levelIndex]'s first key, whatever vehicle it belongs to. That is wrong once a level holds entries for more than one vehicle. I'll index the level by vehicleType through ContainsKey, and fall back to a new LevelScoreData when there is no entry. Tests should cover three things: saving with an empty cache keeps other levels' stored scores; a level with two vehicles' entries returns the right one for each; and a level with no entry for the vehicle produces a fresh record.